The string resources used to build the MQTT payload, and the font family for the numbers drawn on the transaction image, have opaque names such as strstrQR, dotciol, commacmPfqfzap, commacmPTsvkp, commacmPfp and htmlteim. Nobody can tell from the call site what each piece is for, and that makes the JSON message and the image rendering hard to check or change. The resources should carry names that say what they hold. Behaviour and output must stay exactly as they are.

Today the transaction code builds the MQTT payload by joining resource strings with values. It puts Resources.strstrQR before the QR result, dotciol before the amount, commacmPfqfzap before Global.f.companyName, commacmPTsvkp before Global.f.shopName, and ends with commacmPfp. The order tells me these are the opening of a JSON object with a QR field, then the amount, company name and shop name keys, then the closing. The two places that draw the mnoid text at size 14 build their Font from Resources.htmlteim, which is a font family name. The names don't say any of this, so I'm renaming them for what they hold: json_qrstring, json_amount, json_companyname, json_shopname, json_end and number_font.

I'm renaming instead of inlining literal JSON or using a serializer. That keeps the resource table as the single place for these strings and leaves the payload byte-for-byte the same. A serializer could change escaping or spacing, and whatever consumes the topic may depend on the exact text. The entries in the .resx need renaming to match the new keys, or GetString returns null and the payload silently loses its keys. I need to grep the other callers of the old properties before I delete them from the Resources accessor class.

A test should capture the payload for a known result, amount, company name and shop name before and after, and check the two strings are equal. It should also confirm that the font resolves to the same family at 14f in both the amount-with-icon branch and the plain branch.